Switching the interface language currently throws away the user's chosen output mode and over-current setting. Both go back to the first option, and that default is pushed to the main form. A language change should only relabel the UI. The selected output mode (for example parallel) and the over-current choice should survive the switch, and the language should still be remembered for the next start.

Right now disLanguage relabels mainForm, clears the items of outputModeComboBox and overCurrentComboBox, refills them in the new language, and then sets both SelectedIndex values to 0 in both the Chinese and English branches. Clearing drops the selection, so those assignments always fire the change handlers. That is why programPower.joinMode falls back to zhengchang and overElectricity to 0, and why the standard/constant-current menu items end up checked. I want to remember each index before the clear and assign it back afterwards, so the handlers still run and resync mainForm with the same values. At the first call nothing is selected yet and SelectedIndex is -1, so clamping with Math.Max(…, 0) keeps the old startup default of index 0. This relies on the item lists having the same order in both languages, which they should.

The existing test asserts the reset. I'll rename it and make it check the opposite after a switch to English: joinMode stays binglian, overElectricity stays 1, the combo reads "Output Parallel", the parallel and over-current-shutdown menu items stay checked, and the register file still holds "English".